The Weapon component is hard to read because several locals and one parameter have single-letter names. In the melee hit loop there are h, v and t. In the three projectile-firing blocks there are p and r. The Reload method takes a parameter called o, and its doc comment refers to it as "o". Anyone maintaining the hit, knockback and firing logic has to keep decoding what each letter stands for. I want these renamed to descriptive names that say what each value is, with behaviour left exactly as it is. The same cleanup is being done across other gameplay scripts.

The melee path loops over the colliders that contactPoint.Emit returns. It skips any collider already in _targetsHit and adds new ones to it. For each new one it computes two vectors. The first, v, is the closest point on the collider to the contact point. The second, t, is the target position minus the weapon position, raised by Vector3.up * 5, and it is passed to Health.TakeDamage as the knockback direction. v is only used as the spawn position for the "Impact" pooled object. The names h, v and t tell the reader none of this; only the comment above t hints at it. I'll rename them to hitCollider, impactPoint and knockback.

Two different points are in play, and they are easy to mix up. impactPoint is the collider's closest point to contactPoint.transform.position and is used only for the pooled effect. The point passed to TakeDamage is a separate call, ClosestPoint(transform.position), taken from the weapon's own transform. Merging them into one variable would change where damage is applied, so I'm keeping both expressions exactly as they are and only renaming the receiver. The Player branch, the CinemachineImpulseManager clear and the _impulse check are untouched apart from the receiver name.

The projectile code repeats almost the same block in three places. Each copy checks _selectedProjectile for a Projectile component, copies _ignoreLayers into it, and sets the Rigidbody's linearVelocity to _shootingPoint.forward * _currentPower. In all three, p becomes projectile and r becomes body. The obvious alternative is to pull this repeated block into a helper, and the duplication does invite it. I'm not doing that here. It would mix a structural change into what should be a pure rename, and the surrounding ammo and pooling logic differs between the call sites in ways I'd want to look at separately. Keeping the copies consistent with each other, including the explicit Projectile projectile = null initialisations, keeps them easy to compare later.

For Reload, the parameter o becomes projectile, and the doc comment is updated to match. The comment still says the name becomes the pool key, that ammo refills to _maxAmmo, and that the argument must not be null. The method still dereferences projectile.name without a null check, so that precondition still holds. C# callers pass the argument positionally, so the parameter rename should not break them. Any caller using named arguments or reflection would need a look, and that is probably none.

Scope check: the locals are each declared inside their own block, so the new names can't clash with each other. I do need to confirm that projectile and body don't shadow a field on Weapon. The existing fields all use an underscore prefix, so a clash is unlikely, but I'll check. The out variables keep their declared types, so overload resolution for TryGetComponent is unchanged. The other scripts in this sweep, AIManager, PlayerPhysics, TextBubble and Ragdoll, get the same treatment independently. None of them refer to these locals.

This is a rename with no behaviour change, so the best test is that existing behaviour holds. A melee swing should still damage each collider once per activation, pass the same knockback vector, for example (0, 5, 2) for a target 2 units straight ahead, and spawn the impact at the contact-side closest point. Firing should still give pooled projectiles the ignore layers and forward velocity. Calling Reload should still set the pool key from the object's name and refill ammo to _maxAmmo. A clean compile plus a quick play-mode check of melee and ranged attacks covers it.